The play log that sendPlayLog passes to addRechargeLogT is not valid JSON whenever items were used. The itemCosts array's quotes break out of its string value. Separately, showing an activity with no data throws. The payload needs to parse, and a missing activity must be tolerated.

sendPlayLog builds dataStr by hand and places JsonMapper.ToJson(itemCosts) inside a quoted "itemCosts" value. An empty list serializes as [] and works. A list like ["1_2","2_1"] puts raw double quotes inside the string, so the receiver sees broken JSON. I could restructure the payload so itemCosts is a real array, but the receiving side probably expects a string field. Making it an array would change the contract. So I'll escape the inner quotes with Replace("\"", "\\\""), which keeps the field a string whose content is the array's JSON. The empty case stays unchanged as []. The tests that pin the exact payload need their expectations updated to the escaped form, and the empty-list assertion should keep passing.

In the activity display code, this.activity.data.image.Length is read without checking data. When the activity has no data, that throws a null reference before the activity image is created. I'll add a data != null guard ahead of the image check. Whether image itself can be null probably still needs a look.